Several test classes each carry their own reflection helpers for reading a form's private fields and calling its private handlers. These copies behave differently. Some cannot find fields declared on a base form, and some bury a handler's exception inside a reflection wrapper. I want one shared behaviour that every test class uses.

Today LiveClockTests and another test class each define Call and Get as one-liners. These look a field up only on the form's own type, and Call lets a TargetInvocationException escape. SavedClockTests has an internal Get and a void Call that does rethrow the inner exception. The export tests have a separate Field helper that walks up BaseType until it finds the field, because controls such as tbarQuality or the dialog's fileNameComboBox can sit on a base class. Assertions on what a handler throws therefore depend on which class's copy is in scope.

I am putting a single Get and a single Call on TestDatabase, which the tests already share, and pulling them in with using static. Get walks the base types the way Field does. Call returns the method's result, as the one-liner versions did, and rethrows InnerException, as SavedClockTests did. The export tests switch from Field to Get, and the local copies go away. One thing to check is the class that imports both SavedClockTests and TestDatabase statically: its Get and Call must resolve to a single definition. Both helpers throw a NullReferenceException when the field or method does not exist. That is acceptable for tests.